The Portuguese "Resultados de Teste de Bateria" window, opened from the Históricos menu, has the title " ---- Log Temperatura de Bateria ----". That belongs to a different screen and misleads users about what they are looking at. The title should read " ---- Resultado do Teste de Bateria ----". The tests should also confirm that choosing a result whose log no longer exists in the unit still shows the correct "no parameters" message.

In the Portuguese branch of the language setup (Idioma 0, probably), the `Resul_Tes_bat` form assigns its column headers and button texts correctly. `this.Text`, however, is set to " ---- Log Temperatura de Bateria ----". That is most likely text copied from the temperature log screen. The fix is to change that string to " ---- Resultado do Teste de Bateria ----". The other language branches still need a look to see whether they have the same copy error. I keep the fix to the string that is clearly wrong.

In the existing UI test for the results screen, I add an assertion on `tela.Text` so the title is pinned. I also extend the test after the graph window for the second result is closed. It waits until two windows are open again. Then it selects the third row by invoking `OnCellClick` on the grid through reflection, since that is how the form picks up the selection. Next it clicks `buttonGraf_Bat` and expects `Func_msg.Msg_Nenhum_Param(0)`. The simulated unit's page 0x42 is erased, so this covers the edge case where a stored result has no log behind it.